In the user table component, body rows have fewer cells than the header: the header always ends with an empty cell and also gets an "Actions" column when ShowActions is on, but rows have neither. This misaligns the columns. Every row should have as many cells as the header in both modes.

Today the header always renders a trailing empty th after the data headers. When ShowActions is true it also renders an "Actions" th. The existing comment notes that with ShowActions the header has six cells while each row has four. Each row stops after the last-active cell, which shows a dash when LastActive is null. The browser then leaves trailing gaps, and the header and body borders or backgrounds don't line up. Without ShowActions the mismatch is still one cell, because of the trailing header cell.

I'll make the rows mirror the header. After the last-active cell, I add an empty td only when ShowActions is set, then always add an empty trailing td. This is simpler than removing the header's trailing cell, which has a styling class and may matter for layout. The new frames need sequence numbers after the last one used in the row so they stay unique. I'll also update the misleading comment. A test should render the component with ShowActions both true and false and check that each row's td count equals the header's th count.